The XML doc comment on the Settings.SkinTweaks property mentions an internal backlog label ("Backlog m-2", "pre-m-2 settings.json"). Readers without that tracker cannot make sense of it. Reword the comment so it explains the behavior and compatibility without relying on those labels.

The summary on SkinTweaks describes a nested dictionary. The outer key is the skin folder id, and the inner map goes from tweak name to a raw JsonElement. The same slot also holds shell name-color overrides, keyed by theme name with hex color values. Those overrides fall back first to the skin's ShellUiColors entry and then to the theme-default foreground. The only problem is wording. The comment says "Backlog m-2" and "pre-m-2 settings.json", and that label means nothing to someone reading the code without the planning notes. It will also go stale.

I'll remove the label and keep every fact about behavior. The sentence about the name-color overrides becomes its own sentence, and "pre-m-2" becomes "older". I won't rewrite the rest of the comment or touch the property. EmptySkinTweaks stays the default, so settings.json files that lack the field still deserialize to an empty dictionary. Nothing at runtime changes, so no tests are needed.